The test helpers are duplicated and the tests clean up after themselves unevenly. Several test classes each carry their own copy of the same small helpers. Tests that hang a test weight through the working folder's "weight" file each have to remember to delete it. A missed or failed cleanup leaks that weight into later tests. I want one shared set of helpers, and I want the weight cleaned up reliably whenever a device rig is torn down.

In DemoApplicationTests, one test connects to the device, writes "2000" into the "weight" file and waits for RawDataTextBox to read "4500". It wraps that wait in Try/Finally just to delete the file. FormPenetrometerTests repeats the same Try/Finally pattern in its calibration tests. Both classes also define an identical private Values(form, names) helper. ConfigManagerTests has its own NewRun factory. The weight really belongs to the device rig, since it only matters while a DeviceRig is alive. The cleanest owner is therefore DeviceRig.Dispose, alongside the port files it already deletes. That way every test under `Using device As New DeviceRig` cleans up even when an assertion throws, without each test having to remember.

Values moves into the shared Helpers module, and NewRun moves there too as SettingsInANewRun. So here I drop the local Values and the Try/Finally in favour of the rig. A test should still pin that the new weight reaches RawDataTextBox as "4500". It is probably worth also checking that a later test starts with no weight file left over.